The AI motorcycle code has a few redundant constructs that make it read as if something subtle were going on. The forward, left and right distance getters build a RaycastHit up front only to pass it as an out argument. The rank texture offset wraps an integer division in a floor call. I want these tidied so the intent is plain, with no change in behaviour.

The three distance getters each create a new RaycastHit and then hand it to BoxCast as an out parameter. An out argument is always assigned by the callee before the caller can read it, so the default construction is dead work and suggests, wrongly, that the initial value matters. I am declaring hitInfo without an initializer. The compiler's definite-assignment rules cover it: hitInfo is read only after BoxCast returns true, and by then it has been written. The 99999 sentinel for "nothing hit" and the subtractions against mSelfTrans.position stay as they are.

The rank offset computes Mathf.FloorToInt(rank/2). Because the code uses rank%2, rank is probably an int, which makes rank/2 an integer division whose result is already whole. Converting it to float and flooring it back changes nothing. That holds for negative ranks too, since a whole number floors to itself. Writing (rank/2) directly gives the same rows: for rank 3 it still yields the (0.36, -0.125) offset described in the comment. I want to confirm rank's declared type before dropping the call. If it were a float the floor would matter. A simple check is that ranks 0 through 3 produce the same mainTextureOffset values as before, and that each distance getter still returns 99999 when BoxCast finds nothing.